The data layer no longer builds against the ADOCE.NET wrapper it references. That library's LockType enumeration names its members ReadOnly and Optimistic, but our mappers still pass the old ad-prefixed names (adLockReadOnly, adLockOptimistic). Every place that opens a Recordset, including the demo-version guards in this mapper, needs to compile against the current enumeration. Behaviour must not change: read-only opens stay read-only and optimistic opens stay optimistic. The project should build again and the data layer should be testable.

In this file, each demo-version guard creates a Recordset, opens a table with CommandType.TableDirect and LockType.adLockReadOnly, and closes it in a finally block. The same old-style lock names appear in other mappers and in the database helpers. The LockType in the referenced ADOCE.NET library uses the shorter names ReadOnly and Optimistic, so these references stop compiling. Nothing is wrong with the logic. Only the identifiers are out of date.

The fix is a rename at every call site: adLockReadOnly becomes LockType.ReadOnly and adLockOptimistic becomes LockType.Optimistic. Everything else in each call stays as it is, including the table name, the connection from ConnectionSingleton.Get(), the command type and the finally-block cleanup. I considered adding a local alias or an extension that maps the old names, but that would keep two vocabularies alive. Renaming at the call sites keeps the code aligned with the library and needs no extra layer. In this file the four guards only read, so each of them maps to ReadOnly. Elsewhere, the mappers that add or update rows have to map to Optimistic so that writes still work.

The rename has to cover the whole project, because one missed adLock reference breaks the build. I'll search every file that opens a Recordset. In one mapper, bringing in the domain namespace creates a clash over the name Action, so that file probably needs an explicit alias. A test should check that read paths still return rows and that write paths under Optimistic still insert and update.